The end date/time column formats the wrong value: its formatter is keyed to the "Message" column, not "EndDateTime". Also, the exception handlers skip every real error and only act on ones raised from the unit-test message-box helper. Both checks should be corrected.

The cell-formatting routine dispatches on dataPropertyName. The branch that calls FormatEndDateTime is keyed on "Message", so the EndDateTime column never gets end-date formatting. The Message column runs through the end-date formatter instead, which is probably wrong for a text value. This looks like a copy slip. The fix is to match the string "EndDateTime", mirroring how the start-date branch calls FormatStartDateTime. Other columns are unaffected.

In both exception handlers, the one using e.Exception and the one using exception, the guard returns early when the stack trace does NOT contain the UnitTestsHelper.IgnoreMessageBox frame. That is inverted. Ordinary runtime errors are silently dropped, and only exceptions from the test helper reach the handling code below, which probably reports the error. I am dropping the "== false" so the handlers skip only the helper's intentional exceptions and process everything else. I am keeping the stack-trace string match rather than changing how helper exceptions are recognised. An edge case to note is that StackTrace can be null on some exceptions; whether the code before this guard covers that still needs a look.

Tests should check that an EndDateTime cell gets end-date formatting and a Message cell does not. They should also check that a normal exception reaches the handling path, while one thrown through IgnoreMessageBox returns early.